The god-selection screen has fallen out of step with the shared game-state and hero accessors the rest of the game now uses. It still reads gods, gold and the hero through older entry points, and its exit button goes to the main menu. It should use the same god lookup, gold balance and hero instance as the god box and portals, and exiting should start the first dungeon floor.

Today GodSelectScene takes the clicked god from GameData.godAttrs and checks the fee against GameData.heroGlobalAttr.goldCoins. It grants the god through Hero.Get() and leaves through DiabloScene.LoadMainMenu(1). Around it, the code is settling on one accessor set. Hero gains a static GetInstance() that wraps awb(). CommonTooltipGodBox compares costCoin with GameData.curUserProp.goldCoins and deducts through Hero.GetInstance().ChangeGoldCoins. Portal and AltarAuxiliary move floors with DiabloScene.StartRandomDungeon. If the scene checks gold from a different source than the box uses to deduct it, the two can disagree. So I point the lookup at GameData.godMap[type] and the gold check at GameData.curUserProp. I grant through Hero.GetInstance(), and exit through StartRandomDungeon(1), the same call Portal uses for floor transitions. I don't keep the old names as aliases, because that leaves two ways to reach the same state.

OnGodBoxSelect still only compares gold and does not deduct it. The null, isUnlock and isEnabled guards stay as they are. I still need to check how godMap behaves when a type has no entry, since an indexer may throw before the null check runs. A test should cover three things. With gold below outSatiCost, only the "can not believe" toast appears. With enough gold, AddGodAttr is applied to the live hero. Exit loads dungeon floor 1.